The fish scroll banner's update loop switches on bare numbers 0 to 3 for its hidden, pop-in, idle and pop-out phases, and relies on a comment to say which number means which phase. The banner's mode names already exist, so the numbers only duplicate them and can drift from them unnoticed. The same kind of bare number turns up across level loading and tile spawning. I want the banner's phases written by name throughout, so it reads clearly and stays correct if the values ever change, while its on-screen behaviour stays exactly as it is.

Right now the update method checks `FishScroll.mode` against literal 0, 1, 2 and 3, and each transition assigns the next literal. A comment says these match MODE_HIDDEN, MODE_POPIN, MODE_IDLE and MODE_POPOUT, so the names already exist and the numbers just repeat them. Nothing is broken today. The risk is that someone renumbers the modes, or sets `mode` by name somewhere else, and this switch silently stops matching. Once the names are used, that comment says nothing the code doesn't, so I drop that part and keep only the line about `factor` counting seconds from 0 up to 1.

I will use the names both as the case labels and in every assignment: hidden to pop-in when the queue has something, pop-in to idle, idle to pop-out, and pop-out back to hidden. Changing only the labels would leave half the literals in place, which is the same mismatch risk. C# case labels must be compile-time constants, so I need to confirm the MODE_* members are `const`, not `static readonly`, and that their type matches `mode`. If they aren't, this won't compile and I'd have to change how they're declared. The values should stay 0 to 3 so any other code that reads `mode` keeps working. This fits the wider cleanup that puts named version, flag, movement-style and item-count constants in place of bare numbers in the level loading and tile code.

Behaviour must not change. A test should check that a queued message makes the container active and sets the label, and that pop-in and idle each last until `factor` reaches 1. It should also check that pop-out hides the container, returns to hidden and clears `actualString`, so the same message can be queued again.